The start tests repeat the setup for reaching the cave main menu as a trained player: mark training complete, load the init scene, wait for the menu, then look the menu up. Other cave tests need this too. Fold it into one shared step that hands back the opened menu.

Right now the trained-start test sets `trainingComplete` to 1 in PlayerPrefs and loads "InitLoadScene". It then asserts that `Engine.RunUntil(Opened<MainMenu>, 600)` succeeds. Later, after checking `doneCaveIntro` and running one second, it fetches the menu with `Object.FindObjectOfType`. I want one helper, `StartInCave`, that does the prefs, the scene load and the wait-with-assert, then returns the `MainMenu`. The test calls it first and uses the returned menu for the energy and monkey-panel checks. The intro flag assertion and the one-second wait stay the same.

The helper fetches the menu right after it opens, not a second later. I'm assuming the same `MainMenu` instance is still alive after `RunSeconds(1)`. That should probably hold within one scene, but it needs a check. The helper should fail the test itself if the menu never opens, so callers don't silently get null. Where the helper lives, probably in `GameTest` or this class, still needs deciding. Other tests that copy this setup should switch to it as well.